The chart setup code and nearby files carry small bits of clutter. There is a stray extra semicolon where a chart series is declared, and another file has using directives it does not appear to need. This cleanup is wanted so the code reads cleanly and raises fewer compiler or IDE warnings. Behaviour must not change.

In the method that builds the column chart, the statement that creates a new Charting.Series for mySeries ends with a doubled semicolon. The extra semicolon is an empty statement. The compiler accepts it and it does nothing at runtime, but it looks like a typo and some analyzers flag it. The chart area settings nearby stay the same: axis minimum 0.0 and major grids turned off. So do the series settings: Column chart type and the Bright palette. Dropping the stray semicolon changes nothing else, so rewriting the block or adding a using alias for the long Charting namespace is not worth it here.

In the other file, I plan to drop the System.Text, System.Data, System.Windows.Forms and System.Diagnostics usings while keeping System.Linq and System.Management. That is only safe if nothing there relies on them. I still need to check for any type from those namespaces before removing them. A clean build is the real test, and the chart should still draw exactly as before.